The tray clock leaks GDI and window resources while it runs. Every time the clock label is resized, a font is created and never released. Every time the left-click menu opens, the previous menu's panels, labels and fonts are left behind. Every time a message or translation dialog is shown, the dialog is dropped without being disposed. Over a long session, or after many menu openings, the process's handle counts keep climbing. Please make these paths release what they create, so that resource use stays flat however long the clock runs, without changing anything the user sees.

When the label is sized, the code walks font sizes down from wantedHeight and creates a new Font on every pass of the loop. Only the last one is kept, so every earlier candidate is lost. Then, when fontSizeOffset is nonzero, another Font is built from font.Name and font.Size, and the measured one is dropped too. The font the label showed before is replaced without being released. In an earlier block, a probe font used for the fixed-width check is also never disposed. The left-click menu calls Items.Clear(), which removes the ToolStripControlHost items but does not dispose them, their hosted panels, or the fonts set on the labels. The same method adds LabelLeft_Click to Click each time it runs, so the handler stacks up. FormTranslate and FormMessage are shown with ShowDialog, and a modal form is not disposed when it closes.

For the loop, I dispose the previous candidate before creating the next one. I dispose the measured font once the offset font has replaced it. I capture label1.Font before the swap and dispose it afterwards, except on the first call: the label then inherits the form's Font, which isn't mine to dispose, so I guard with oldFont != this.Font. In the branch that assigns font directly, the old and new label fonts differ, so disposing the old one is fine. I still need to check the branch between those two, which I haven't traced, so it doesn't dispose a font the label still uses.

For the menu, before clearing I walk the ToolStripControlHost items. For each one I read the font of Controls[0], then dispose the control, the host and that font. This assumes every host wraps a panel whose first child carries a font this code created, which I should confirm against the code that builds them. Removing the handler before adding it keeps exactly one subscription. The dialogs go into using blocks. The other form also needs its timeTypeTimer disposed in Dispose(disposing).

A test should open the left menu many times and resize repeatedly, then check that the GDI object count stays flat. It should also check that LabelLeft_Click fires once per click and that the form's own font is still usable after the first resize.